The socket send and receive loops can recurse without bound. When SendAsync or ReceiveAsync finishes synchronously, the completion handler is called again directly on the same stack. Under sustained traffic, with data already buffered or the send buffer free, each synchronous completion adds another stack frame. This risks a stack overflow and keeps one thread busy indefinitely. Synchronous completions should be handled so the call stack stays flat no matter how many operations complete in a row, while the existing state machine keeps its behaviour.

Today both IncomingCompleted (the send side, with its stages including IncomingStage.Sending) and OutgoingCompleted (the receive side, with ReceivingHdr and ReceivingBody) re-arm the socket and check the return value. When SendAsync or ReceiveAsync returns false, the operation has already completed and no Completed event will fire. So the code calls the handler itself, inline. If the next operation also completes synchronously, and on a busy socket with buffered data it often does, the handler nests again. The depth is limited only by how long the run of synchronous completions lasts. That is the classic SocketAsyncEventArgs recursion problem.

I have two options. The first is to turn each handler into a loop that keeps processing while the call returns false. That is the most efficient fix, but these handlers are switch-based state machines with early returns and state changes spread across cases, so restructuring them risks changing the protocol logic. The second is to post the synchronous completion to the thread pool with ThreadPool.QueueUserWorkItem. Each completion then starts on a fresh stack, and the handler bodies stay the same. I'm taking the second for minimal risk. It costs a work-item dispatch per synchronous completion.

This applies at every re-arm site: the two SendAsync calls and the three ReceiveAsync calls. The same SocketAsyncEventArgs object is captured, which is fine because only one operation per args object is ever outstanding. The handler now runs on another thread, so any shared state it touches probably needs a look, though that was already true for async completions. A test should stream many small packets over a loopback connection and check that every packet is delivered in order without the stack overflowing.